The overpaid invoices report builds its selection filter by pasting the user's "from" and "to" values straight into the SQL text. Because they go in unquoted, a date range or a non-numeric invoice or customer number makes the query fail or compare the wrong values. Each selection type (invoice date, invoice number, customer number) should pass the range values to the database as values, not as SQL text, and still show the same selection caption.

Right now the switch on _type sets strFilter to strings such as "DM01_DATE between " + _strFrom + " and " + _strTo. The bounds are raw SQL. A date arrives unquoted, so the server parses it as an expression or a syntax error, and any text invoice or customer value breaks the statement. The query then goes through dbCompany.GetDataSet(strSql, "DM01"), which takes only a string, so there is nowhere to attach values.

My plan is to create one SqlCommand before the switch and, in each of the three cases, replace the concatenated bounds with _AddListParameters(cmd, "@from", _strFrom) and _AddListParameters(cmd, "@to", _strTo). Those presumably add the parameter to cmd and return the placeholder text to embed. After the final SQL is built I set cmd.CommandText and run it through _GetDataSet(cmd, "DM01") instead of the string-only call. This needs using System.Data.SqlClient. I am using helpers that probably already live in the report base class, not hand-writing parameter code here, so this report stays in line with the others. I still need to check their exact signatures and what _AddListParameters returns. Only one case runs per call, so reusing the names @from and @to across cases cannot collide. strRange stays plain concatenation because it is only a display caption.

Edge cases: if _type matches none of the cases, strFilter stays empty and no parameters are added, so how strFilter is used further down still needs a look. Tests should run each selection type with a real date range, with numeric and alphanumeric invoice and customer bounds, and with a value containing a quote. Each should return the expected rows, and the Selection caption should be unchanged.